Looking up past draws by number gives wrong results. When I filter by the open-code type with a number like "129", a draw should be returned only if all three of its codes appear in that string. Right now the third code is never checked, so any draw whose first two codes match is returned, even if its third digit is absent. For example, searching "12" also returns a draw of 1,2,9. This affects every lottery cache that offers number search. The results should respect all three digits so users see only the draws they asked for.

In this file there are three methods that walk lstMasters. In each, the branch for OpenCodeType.OpenCode requires OpenCode1 to be non-negative. It then asks number.IndexOf for OpenCode1, then OpenCode2, then OpenCode1 again. The last test repeats the first one, so OpenCode3 never affects the match. A draw whose first two digits occur in the search string passes whatever its third digit is. This looks like a copy-paste slip rather than something intended, because the condition has three terms and the natural third term is OpenCode3.

The fix is to make that final IndexOf check OpenCode3. I am not rewriting the matching logic, for example by splitting number into characters or comparing sets. That would change behaviour in other ways, such as how repeated digits or multi-character codes are treated, and this bug is only about the missing third digit. The surrounding branches stay as they are, along with the OpenCode1 >= 0 guard that skips undrawn entries. The same duplicated expression probably exists in the sibling cache classes for the other lotteries, under enum names like Full, AllCode, NumberType, Line, EffectiveCustomizeOpenCode and 系统开奖. Each of those needs the same correction, and I should search the project for any other copies. Substring matching still means a code of, say, 1 matches any "1" in the string, but that is existing behaviour and outside this change.

For tests, the shared helper that builds draws should also set OpenCode3, so existing fixtures keep matching once the third digit counts. Then, for each cache with a ByNumber method, a test should save a draw with codes 1, 2, 9. Querying "129" should return exactly that term, and querying "12" should return nothing. The empty result for "12" is the assertion that would have caught this bug.